Several local names in the logging code say one thing and hold another. The path from `assembly.Location` is called `info`. An `Assembly` object is called `assemblyName`. The parameter of `GetExceptionData` is called `exceptionData`. The key-field summary builder collects its text in `executionAssemblyDetails`. There is also a misspelled `deVcustomLogItemTypesInActionMessage`. The same problem turns up in the neighbouring event-code and SNMP files, with names like `IsSnmpIntiailized` and `event1Assembly`. Anyone reading this code is misled about what each value is. I want these names corrected, and a few needless temporaries folded away, while keeping every logged string and event code exactly as it is now.

I'm reading through the logging helpers and the names keep sending me the wrong way. In the file-version helper, the value read from `assembly.Location` is a path, but it is called `info`. That is easy to confuse with the `FileVersionInfo` built from it four lines later. In the stack-frame code, `methodType.Assembly` goes into `assemblyName`, and then I see `assemblyName.ManifestModule.Name` and `GetFileVersionInfo(assemblyName)`. Both read as if an `AssemblyName` were involved, when the value is an `Assembly`. `GetExceptionData` takes an `Exception` but names it `exceptionData`, so `exceptionData.Data` looks like a doubled property. The key-field builder returns its text through a variable named `executionAssemblyDetails`, which has nothing to do with assemblies; it holds the key-field block. `deVcustomLogItemTypesInActionMessage` is simply hard to read.

The fix is a rename. The new names say what each value is: `location`, `assembly`, `exception`, `keyFieldDetails`, `devActionItemsMessage`. I'm not changing any types, signatures or control flow. For `GetExceptionData`, the parameter name is only local, since C# callers pass it by position here. I'll still confirm that no caller in the project uses a named argument before I touch it. The method is static and not public, so the search stays inside the project.

While I'm in these files I'll also remove temporaries that add nothing. One is the `eventInfo` local that is assigned and then returned. The other is the `res` flag from `Enum.TryParse`; that call can sit directly in the `if`. I considered leaving these alone to keep the change small. But they are in the same few methods, and inlining them cannot change order of evaluation or side effects: the `TryParse` still writes `component` before the branch reads it. The `message.Trim()` passed to `LogEventInfo` stays the same.

The same kind of naming problem shows up in the sibling files, and I want them consistent. In the event-code comparer, the middle segment of a code such as "03-012-000045" is the component code, not an assembly, so `event1Assembly` and `event2Assembly` become component names. The parsed enum is called `logComponentIntValue` even though it is an `Enum` value and not an int. The SNMP target has `IsSnmpIntiailized` and `IntializeSnmpSettings`, both misspelled. The dependency-anchor class `AddsNLogSyslogLibararyAsDependency` also has a typo. That class exists only to pull in the syslog library, but I'll search for string-based lookups of its name before renaming it. The SNMP server loop keeps a `tmp` that is used once, so it can be inlined into the split. The variable-list builder can return its list directly.

The edge cases all come down to keeping behaviour the same. The padded event-code format must stay identical: two, three and six digits joined by hyphens. The comparer must still order by role, then component, then event. The exception-data aggregate must produce the same tab-indented key/value lines, and an empty string when `Data` is empty. The key-field block must still appear only when there are more than two entries. The SNMP initialized flag must still be set only once, at the end of initialization, so later writes skip re-initialization exactly as before.

For tests, I'd pin down the outputs that a careless rename could break by accident. These are: the formatted event code for a known role, component and event; comparer results for codes that differ only in the component segment; the exact `GetExceptionData` string for an exception with two data entries and for one with none; and the `LogEventInfo` logger name and trimmed message. Anything that reflects on these class names, if it exists, should probably be checked too.